In the guild member management panel, the master can select a member but the Ban, Demotion, Promotion and Mandate buttons do nothing when touched. Those buttons need to act, so that a master can, for example, promote a member and have both players see the new grade.

Right now the setup for m_vGuildMemberMgrCTRL only fills m_vManagementButtons with one GameObject per name in the nested TM_GuildMemeberMgrButtons type. It never makes those objects touchable and never links them to the controller. So a touch on Promotion_Active reaches nothing. Fill already returns what it places, so I can loop over the result as a GameObject array rather than look each button up again.

Each button gets Button so it takes touches. Only the active ones get a Trigger, pointing at "On" plus the name's prefix before the first underscore: OnBan, OnDemotion, OnPromotion, OnMandate. The "_InActive" variants are greyed states and must stay inert, so I skip anything ending in that suffix. I still need to check that those handler names really exist on the controller. A test should cover a master promoting a member to Elder, with both clients seeing the new grade, and the Elder on the master's row seeing only the InActive Ban and Promotion buttons.